Two gameplay behaviours are missing cover, and one of them is visibly broken. On a time-limited level the time panel does not count down while the level is played, so players cannot see how long they have left. Also, a group burnt within a second of the previous move should score with the multiplier and play the line-burn sound, and nothing checks that it does.

Today GameGuiJelly has no per-frame update, so nothing refreshes timePanel while a time level runs and the label keeps whatever it was first given. I am giving it an Update that, once logic.gameStarted is true on an IsTimeLimit level, shows the ceiling of TimeLimit minus passedTime. The quick-burn multiplier path also looks fragile: ColorCandy scores through its own AddScore wrapper, and I am having it call The.gameLogic.AddScore with ScoresSetup.GetScore directly, passing its colour. That probably keeps the combo multiplier in one place in the game logic.

In the existing time-limit test (TimeLimit of 2), the test should pin the panel reading "1" straight after Play, before the 240 frames run out the clock. The new scoring test plays a small score level, taps (0,0), waits 30 frames and expects a score of 40. Those 30 frames should stay inside the one-second window. It then taps (2,2) and expects 40 + 2 * 40, plus a "LineBurn1" clip. The music's AudioSource has to be deactivated first so that FindObjectOfType returns the source that plays the sound effects.